When a union PvP final position notify arrives with a group ID that matches neither our side nor the opponent's, its data is still written into the enemy grid as a blank placeholder. That corrupts the displayed final layout. Such notifies should be ignored entirely.

Right now the handler builds a fresh CFinalPosData as TargetPosData. It then checks the notify's group ID against our side and against m_FinalOppoGroup. A match reads that side's slot and updates the matching m_uiPoint. When neither side matches, nothing returns early. Execution falls through past the "data not initialized" check, and per the existing comment, the else branch further down writes that placeholder into the enemy grid. A stray or stale group ID therefore overwrites an enemy cell with an empty entry.

The smallest fix is an else after the two group-ID branches that simply returns. I prefer that over adding a guard in the later write-back else. Down there the code can no longer tell "opponent matched" apart from "nothing matched", and those cases share a path. The placeholder construction can stay as the default until a side is chosen, and the comment should say that a non-matching notify is dropped. A test should send a notify with an unknown group ID and assert that both grids and both point totals are unchanged. It should also check that notifies for each real side still update their grid and score.